The DAO readers in ResultReader.DAO have accumulated noise. There are numbered lambda parameters like line1 and line2, locals that are assigned but never used, and vague names like inString. This makes the stream-parsing logic harder to follow. The code should read cleanly without changing behavior.

In this reader, when lastRead differs from desiredPk, I skip ahead with a TakeWhile over StreamReaderSequence.Lines. Its lambda parameter is named line1. I force it with ToList into skipTitle, a local that is never read. The following TakeWhile, which collects title lines up to one containing "#" or "@", uses line2. The numbering suggests the two lambdas would collide, but they are separate scopes, so both can simply be line. I keep the ToList call, since it is what actually consumes the stream up to the matching line. I only drop the unused assignment, and the comment already explains why the call stays.

The same cleanup applies to the sibling DAOs. Identity Select(line => line) calls add nothing and can go. inString becomes lines, and currentLine becomes headerLines. Output must stay identical, because everything depends on how far the shared reader is advanced. A test should pin that down: titles are still keyed from 1, and reading stops at the same sentinel line.